The compose window no longer fits together with the rest of its partial class. This file still carries its own copies of the discard-draft confirmation and the send-time prompt, which other pieces of the window now provide. It also finds an email's account by matching email addresses, which is fragile and no longer matches how accounts and messages are identified. Replying to, forwarding or reopening a stored email should find the right account reliably and load the full message. The window should build with exactly one version of each behaviour.

This piece of ComposeWindow defines Attach, ConfirmDelete, RawMessage and AskSendTime. ConfirmDelete duplicates ConfirmDiscard and AskSendTime duplicates PickTime, and both of those live in ComposeWindow.3.cs. That file is the one that should build, so two of everything is a problem. RawMessage looks up the account with a.EmailAddress == message.Account. The account and summary models now carry a.Id and message.AccountId, with Email as the address, so the exact string match is both out of date and weak: a changed address or a difference in case would lose the account. It also hands the raw bytes to MimeBuilder.MessageFrom.

I will wrap the two duplicate methods in #if false, each with a note naming the copy that is built. I choose that over deleting them so their wording stays next to this code while the pieces are reconciled. Every caller must then use ConfirmDiscard and PickTime, so I need to check them. I rename Attach to PickFiles and RawMessage to Original, probably to match what the other pieces call, and I will search for any caller still using the old names. I change the lookup to match on Id against AccountId. The "account has been removed" AccountException stays for the case where nothing matches. Parsing still runs off the UI thread through Task.Run, but it goes through MimeMessage.Parse; I should confirm that method exists in the project.

A test should show that a summary whose account's address differs in case, or was renamed, still resolves by id. It should also show that a summary pointing at a removed account id throws that AccountException.